In the hierarchical parameter view model, the handler that rebuilds the column list when a node's selection changes uses vague local names. The message parameter is called `obj`, and `containerIndex` actually holds the index of the column after the sender. This makes the column-trimming arithmetic hard to follow and easy to break. The names should say what they hold. Behaviour must stay exactly the same.

When a ParameterHierarchyListNode reports a "SelectedItem" change, OnPropertyChanged finds the sender's ListNodeContainer in Nodes and takes its index plus one. The comment already says this is the column right after the sender, but the variable is named containerIndex, which reads as the sender's own position. Two later expressions depend on it. The first is the removal count: Nodes.Count minus that index, minus one more if there is a selection. The second is the check for whether a column must be appended before Nodes[Nodes.Count - 1] gets the child list. With the current name, either expression can look off by one to a reader. Naming the value nextColumnIndex, and the message parameter message instead of obj, makes both expressions read as they are meant.

This is a rename only. I keep every comparison, the hasChildren logic, and the reuse of the last column as they are. I am not touching the arithmetic even though it looks fragile, because the goal is clarity without any change in behaviour. Nothing outside the method refers to these locals. The same cleanup fits the textual parameter editor's `edt` variables, which become `editor`. A test should pin the current behaviour: selecting in a middle column trims the later columns and reuses one for the children, and clearing the selection removes every column after the sender.